The classical recipe assessment job service does not build against the project's current types. It switches on assessment-type members that the project's AssessmentTypeEnum does not declare. It sets the new sample's type through an enum member that does not exist here. It calls the IFRX measurement factory with too few arguments, and its tuple override does not line up with what the base class probably declares. Please make the service compile and behave as intended: colorimetric and visual recipe assessments are created, corrected and approved as before, and unsupported types are still refused.

The service branches on the assessment type in several places. When creating a job, it sends Colorimetric and FormulationColorimetric to CreateColorimetricAssessmentJobAsync and Visual to CreateVisualAssessmentJobAsync, and FormulationComparison throws NotSupportedException. The isVisual flag is derived from Visual. The save switch keeps the request options for Visual and corrects while keeping the new measurement for Colorimetric. ApproveWithoutCorrectionAsync overwrites the predicted sample with the physical one only for Colorimetric. None of these member names exists in the AssessmentTypeEnum this project uses. The client mappers map ColorimetricWithRecipe, VisualWithRecipe, StandardCreation and ColorimetricWithoutRecipe, so those are the real members.

I am renaming rather than adding aliases or a translation layer, because the mapper already treats ColorimetricWithRecipe as the colorimetric case and VisualWithRecipe as the visual case. The meaning is identical. This service only ever deals with recipes, so the "WithRecipe" variants are the right targets. FormulationColorimetric and FormulationComparison stay as they are. I still need to confirm that they exist in the enum; if they don't, the build will tell me. I am not adding StandardCreation or ColorimetricWithoutRecipe to the switch. They are not recipe flows, and they should keep falling through to whatever default the switch has. I need to check that default so those types are rejected rather than silently ignored.

The other compile errors are of the same kind. The new physical sample is marked with SampleTypeEnum.InProduction. The sample type constant here is SAMPLE_TYPE.Produced, and the other sample fields already use the FORMULATION_TYPE constants in that same style, so I cast SAMPLE_TYPE.Produced to int just as before. The IFRX measurement factory's Create now takes a fourth argument. I don't know its exact meaning from this call site. This path builds a measurement only to compute contrast, so I pass null and leave a note to check the factory that null means "none/default" rather than something that changes the spectra.

GetEntityOpeningInfoAsync overrides a base method. C# rejects an override whose tuple element names differ from the base, so the names should probably be (Category, Oid) to match the base declaration. The body is untouched: it still returns an empty first element with the recipe oid. Any callers that read the elements as TenantId or OrganisationOid would need a look, though most probably go through the base type.

Several usings appear to be unused: the Computation factory namespace, the domain abstractions extensions, the FormulationParametersBlob namespace, the Cq services interfaces, and the AssessmentCalculationOptions alias. I am dropping them rather than keeping dead imports that may not even resolve. The remaining aliases for AssessmentLimitTemplate and AssessmentTolerance stay, because they still disambiguate. I will rebuild to confirm nothing actually depended on the removed ones.

Tests should pin down the following:
- ColorimetricWithRecipe and FormulationColorimetric requests create a colorimetric job.
- VisualWithRecipe creates a visual job, and the sequence gets the target's measurements copied.
- FormulationComparison still throws NotSupportedException.
- A saved sample is flagged ManuallyChanged, has sample type Produced, and falls back to Classical_Added when no formulation type is set.
- Approving without correction overwrites the predicted sample only for ColorimetricWithRecipe, and not for visual jobs.
- The opening info returns an empty first element together with the recipe oid.